In TimeZoneToCountryCodeDataTable, the local that holds the data count in the clone routine and in the time-zone lookup rebuild is called `num`. That name says nothing about what it counts and makes the two loops harder to read than they need to be. Give it a name that says what it holds. Behaviour must not change: the same null-on-empty clone, the same loops, the same lookup table.

Both cloneTimeZoneToCountryCodeData and the method that clears and refills _timeZoneToDataTbl copy timeZoneToCountryCodeDataCount into a local named `num`. They then use it as a loop bound, and in the clone it also sets the array size and drives the early return. In cloneTimeZoneToCountryCodeData, the existing comment already explains that an empty source gives back null rather than a zero-length array. With a name like `num`, though, the reader has to look back at the assignment to learn what is being compared against zero. I'll call it `dataCount` in both places so the two methods read the same way and the name matches the property it comes from.

This is purely a local rename. It is scoped to each method, so nothing outside them has to change. I keep the comparison `dataCount <= 0` and the `return null` exactly as they are, and I don't add any handling for the empty case. The skip-on-null-entry behaviour in both loops stays too. Because nothing observable changes, there is no new behaviour for a test to pin down. Existing coverage of cloning, including the empty-source null result, and of the time-zone key lookup should still pass unchanged.